The application derives its description file name from the executable name, but for dotted names like Syrevex.Shared.Core.Application it looks for Syrevex.Shared.Core.geoapp, losing the "ApplicationNet" part. It should look for the full executable name plus "Net", with the .geoapp extension, so each application finds its own description.

Today the lookup takes Path.GetFileNameWithoutExtension(path), appends "Net", and then calls Path.ChangeExtension with ".geoapp". ChangeExtension treats everything after the last dot as an extension. For Syrevex.Shared.Core.Application the intermediate name is Syrevex.Shared.Core.ApplicationNet, so ".ApplicationNet" is replaced and the result is Syrevex.Shared.Core.geoapp. Only an executable name without dots would come out right. Since the "Net" suffix is already there, the intent is clearly to append an extension, not to replace one. So I simply concatenate ".geoapp" onto the name instead of making another call on Path that would also cut at a dot.

The tests that load the description, including this one that checks GeoTheme comes before Syrevex.Shared.Interop.Services, have to read Syrevex.Shared.Core.ApplicationNet.geoapp from the base directory. The startup test that writes an empty description next to the copied executable needs the same name, so it proves the lookup hits. Whatever copies the description file into the output directory probably needs to be checked and renamed as well.